The remote client service has grown a set of download and query methods that nothing in the app calls any more. In this part of the service, that is the document thumbnail download. Elsewhere it includes the note download that rethrows errors, direct URL download, the legacy submission start, listing submitted documents and fetching recently submitted files. The dead code and its unused imports make the service harder to read and keep building against. Please remove the unused members and their imports so that only the paths the app actually exercises remain. The behaviour of those remaining paths should not change.

In this partial of RemoteClientService, DownloadDocumentThumbnailAsync builds a signed-in thumbnail URL from the document id, page index and size. It downloads the thumbnail through HookClientDownloadAsync inside RunPersonalUserFunctionAsync. It then maps the download response code: Ok hands a detached response to HttpClinetResponseInformation, Processing throws DownloadWaitingForReadiedException, and any other code throws UnexpectedException. Its lambda also passes the outer cancellationToken rather than the cancelToken it receives, which differs from the snapshot download. I want to drop the method rather than fix that, because it appears to have no callers. Before deleting it I still need to confirm that by searching the whole solution, including any reflection or late binding.

Deleting the method is better than marking it obsolete or leaving it as a thin wrapper. The same cleanup removes parallel members in the sibling partials: DownloadNoteAsync, DirectDownloadAsync, LegacyStartNewSubmissionAsync, ListSubmitDocumentsAsync, TryGetRecentlySubmittedFilesAsync and the private PerseAllRecentlySubmittedFilesAsync. Keeping stubs around would just preserve the confusion. TryDownloadNoteAsync, GetSubmissionDetailsAsync and UpdateDocumentThumbnailAsync stay as they are, so their behaviour should be unchanged.

Once the method is gone, many using directives in this file are probably unneeded. These include DravoNia.Ocr, QuataTix.Extensions, QuataTix.Json, the Models.Remote.Batch/Json/Search namespaces, Msal, Persistences, Properties, Services.Database and Services.Network. I'll trim them and let the compiler tell me if any is still needed by the code that remains in this partial. Several other things need a look and may have to change with it. IRemoteClientService probably declares these members, so its declarations must go too. Any mocks or fakes that implement the interface will need the same trimming. Helpers used only by the removed methods, such as ThumbnailSizeToUriString, may also become dead. I should check each before deciding whether to remove it in this pass.

There is no new behaviour to test, so the main check is that the solution builds with the interface and every implementation in agreement. Any tests that targeted the removed methods need to be deleted rather than left broken. Existing tests for UpdateDocumentThumbnailAsync, TryDownloadNoteAsync and GetSubmissionDetailsAsync should still pass unchanged. That confirms the remaining download and query paths keep their behaviour.